The host-services interfaces file in Xamarin.Installer.Common also holds the product-strings and image-loading contracts, even though they belong with the installer core's other contracts. Those contracts should live alongside the core's logging and error-context contracts, leaving this file to cover only file, download and registry helpers.

Today this file does two jobs. It declares the host service interface, with DownloadToString, GetPathForNamedDownload and GetRegistryKeyValue. It also declares IProductStringsProvider, IImageResource, the generic INativeImageResource<T> and IImageResourceProvider. Those last four describe product metadata and image loading, which is the installer core's concern, not host plumbing. I am moving them into the Xamarin.Web.Installer namespace, next to the logging level, error context and logger contracts. I keep every member and signature identical so implementers only need a namespace change. I also trim the header comment here so it describes just the file, download and registry helpers.

The namespace changes from Xamarin.Installer.Common to Xamarin.Web.Installer, so any file that implements or consumes these four interfaces probably needs a new using directive. I still need to check that across the project. Nothing may declare both copies, or name lookups could become ambiguous. The main check is that the solution builds cleanly and the existing providers still resolve.